Route points are now route point components rather than bare transforms, and the test route follower has not caught up with that. It still treats the route's points as transforms when it looks up where it is, steps to the next or previous point, and picks a start point on a new route, so it no longer builds. The test follower should drive a train along a route exactly as before, forward and backward, including the wrap at the first point and the reported point numbers, without changing what it exposes as its current point.

TestRouteFollower keeps currentPoint as a Transform and reads currentRoute.points as if it were a list of transforms. It uses IndexOf to find its position, FindIndex with a direct equality test to work out cur (counting from the end when going backward, so Count minus the index), and indexes into points to pick the next, previous, first or last point. Now that the route holds point components (the new RouteFollower reads route.points[i].transform and stores an itemRoute), none of that type-checks: IndexOf with a Transform does not match, and assigning a list element to currentPoint is a type mismatch.

I could switch currentPoint to the component type the way RouteFollower does, but this is a test script, and anything that reads or sets its currentPoint, whether in the inspector or in other code, probably expects a Transform. So I keep the field as it is and bridge at the edges. Every lookup becomes a FindIndex on p.transform == currentPoint, and every assignment takes .transform of the chosen element. That applies to NextPoint, the forward and backward steps, and the two places that start a fresh route at index 0 or at Count - 1.

Behaviour should stay the same. A point that is not on the route still gives -1, as IndexOf did, so forward travel from an unknown point still lands on index 0. One new risk is that a null or destroyed entry in points would now throw when .transform is read, where comparing transforms before did not. That is probably acceptable, but it is worth a look. A test should cover forward stepping through every point into the next route, backward stepping down to index 0, the ind == 0 respawn branch, and the cur values, for example 7 for index 3 on a ten-point route going backward.